The level condition scripts for levels 1, 2 and 3 use meaningless local variable names in the enemy logic, such as num and num2. This makes the code that decides when a level is cleared, and the code that staggers other enemies into running after the first one is hit, hard to follow. The variables should have names that say what they hold, so the clear thresholds and the activation queue can be read at a glance. Gameplay must stay exactly the same.

In Level_2_Conditions, CheckEnemy walks the enemy array and does two jobs. It counts every enemy object that still exists into num, and the level clears once that count is 6 or fewer. When it finds the first enemy whose MarineTroopHitDownToRun is enabled while check is set, it also walks the array again. Each other enemy j that qualifies goes into the next slot of index, tracked by num2, and ActivateEnemy is scheduled for 5 + 3j seconds later. ActivateEnemy then picks the first slot in index that is not -1 and stores that enemy index in another local, also called num. If that enemy still exists and is not dead, it turns off PatrolBehavior and turns on MarineTroopHitDownToRun. Either way it clears the slot. Reusing num for both a count and an array index, and using num2 for a queue position, hides all of this.

I'll rename the variables without touching the logic. The count becomes enemiesLeft, the queue position becomes queued, and the index of the enemy being activated becomes next. Level_3_Conditions has the same CheckEnemy and ActivateEnemy shape, with a threshold of 5 and a count that also skips dead enemies. Level_1_Conditions has only the count, with a threshold of 3. They get the same names so the three scripts read alike. I'm not extracting a shared helper here. The levels differ in threshold and in whether dead enemies count, so merging them would risk changing behavior.

Nothing should change at runtime. The thresholds (3, 6, 5), the 5f + j * 3f delays, the "first slot not -1" lookup and the slot clearing all stay as they are. A check should confirm that each level still clears at the same enemy count and that enemies start running at the same times and in the same order.